The redeem-code test in the shop's online tests does not exercise the path a real player takes. Today it calls into PopPackageLogic to open the redeem tip, writes the code straight into the input's value, and only then clicks submit. That skips the game's start-up, the tutorial and daily-award flow, the settings button on the init panel and the options panel's redeem button. It also skips actually typing into the field. The test should reach redemption the way a returning player does, so that it catches breakage anywhere along that route. The existing assertions on award and second-use failure stay as they are.

Right now RedeemCodeGrantsItsAwardOnceThenFails waits for a UID. It then calls PopPackageLogic.m_pIns.Invoke_OpenRedeemPanel(), sets redeemGiftTipObj.CDK.value to "runner2015" and clicks SubmitBtn. It does this twice, checking gold +2000 and gems +20 the first time and RedeemFailedPanel the second. Opening the panel by method call and assigning the input's value bypasses the UI wiring, so a broken redeemBtn, a mis-hooked CDK input or an unreachable options panel would go unnoticed. The OnlineTests helper Type is moving the same way, from assigning UIInput.value to clicking the field and sending "key Backspace" and "type" commands. I want this test consistent with that.

I'll mark the player as returning with GameConfigInfo.SetTutorialState(false) and start the host with Host.Start(). After a short wait I'll use PastTheTutorialTakingTodaysAward() to clear the daily award. I snapshot gold and gems only after that, because taking today's award probably changes currencies and would otherwise skew the +2000/+20 deltas. Then I click /UI Root/InitPanel/SetBtn and wait briefly for the options panel.

A small Redeem(code) helper keeps the sequence in one place: click the options panel's redeemBtn, click the CDK field, type the code, click SubmitBtn. The second redemption reuses it. That assumes the options panel is still open after the success tip, which I should confirm when running it. If it has closed, the second call needs the SetBtn click again. The existing waits for the tip to close and the assertions on success, failure and RedeemNetFailedPanel stay as they are. Together they pin down the award being granted exactly once through the real UI path.